Several test classes each carry their own private helper for finding live scene objects by name and for checking which one-shot sound clips have played. The lobby tests, the sword tests and the AP gun tests each do it slightly differently: one returns a list of transforms, one an array of game objects, one only the first match, and one a summed count. This duplication makes tests harder to read and keep consistent. Each question should be answered one way, from one shared place on the test level, and every test should use it, with no change to what any test checks.

Right now the lobby tests define two private statics. `Live(name)` scans every `Transform` with `FindObjectsOfType` and returns a `List<Transform>` of those whose name matches. `Heard(clip)` scans every `AudioSource`, flattens their `OneShots`, and returns the `Volume` of each one whose clip name matches. The sword tests have their own `All`, which returns the matching game objects as an array. The AP gun tests have a `Named` that returns only the first match's game object, or null, and a `Played` that sums one-shot counts per clip. They are five versions of two questions.

The cause is simple. Each test class grew its own copy, and nothing shared was offered on the test-side `Level` helper, which every class already uses for `Find`, `Dress` and `Hold`. So I'll put one static for name lookup and one for heard clips on `Level`. The lobby file then drops `Live` and `Heard` and calls the shared versions. The other two classes drop their copies the same way.

I have to choose the return shapes. For names I'll return a `Transform[]` rather than game objects. The lobby assertions read `t.position` directly. The sword code reads `s.transform.parent` and `.transform.position`, which work the same on a `Transform`. The AP gun callers that wanted "first or null" can use `FirstOrDefault()` on the array, and that also gives them a `Transform` without the old `?.transform` hop. For sounds I'll keep the lobby's shape, a `List<float>` of volumes and not a count. The lobby test compares `Heard("AP_Shot").Last()` against a distance-based expected volume, and count-only callers just take `.Count`. That equals what `Played` summed, because both count every matching one-shot across all sources.

On edge cases: moving `Live` from a `List` to an array doesn't affect `Assert.Single`, `Assert.Contains`, `Assert.Empty` or `Assert.NotEmpty`, since they all take an `IEnumerable`. Order matters in two places. `Heard(...).Last()` depends on the order in which sources and their one-shots are enumerated. The sword test indexes `spears[0]` and `spears[1]`, but only to compare distances, so it doesn't care which is which. The shared lookup does the same scan as the lobby's `Heard` did, so the lobby test's ordering is unchanged. The comment I put on the name lookup says "oldest first", and that probably depends on how the harness orders `FindObjectsOfType`; it still needs a look before anyone relies on it. I'm also keeping the behaviour of matching only by exact name.

What else changes: `Level` needs `System.Collections.Generic` and `System.Linq` imports for the new members. In the lobby file the remaining `Linq` uses, such as `p.Sent().Select(...)` and `Distinct().Order()`, keep that import in use. I should still check whether anything else there needs `List<>`, so the compiler doesn't warn about an unused `using`. In the sword file I'll swap the local variables typed `GameObject[]` for `var`, or else for `Transform[]`.

Since this is pure consolidation, the tests are the specification. Every lobby, sword and AP gun test should pass exactly as before, with the same counts and volumes. The volume assertion in the lobby shot test is the sharpest check that the volume-list shape and its order survived. Apart from that, the result should compile with no leftover private helpers in any of the three classes.